QuestDialog's tile-handling code is hard to follow because its locals carry meaningless names: item2, num, list, list2 and obj. In the quest-diff logic, nothing says which list holds the removed quests and which holds the added ones. The comment above it has to explain what the code should already make plain. These locals should have descriptive names so the dialog can be read and maintained without guessing. The renaming fits the wider cleanup of similar names elsewhere in the UI code. Behaviour must stay exactly the same.

QuestDialog has three spots with opaque local names. RecycleAllTiles loops over scrollArea.content with a variable called item2 and collects the children into a list. A second loop then recycles them by an index named num. Collecting first probably matters, because recycling reparents the tiles while the child collection is still being walked. So the two-pass shape stays, and only the loop variables are renamed, to child and i.

The refresh path compares _activeQuestsCached against _activeQuests with Except. It stores the results in list and list2. Nothing ties those names to their meaning, yet the comment's example (cached {A,B,C}, now {A,C,D}) describes one as removed and the other as added. I will call them removedQuests and addedQuests so the check that neither has any entries reads directly. That check is what decides whether existing tiles are only refreshed.

In the rebuild loop, obj becomes tileObject and num becomes tileNumber. That counter is incremented before it is used, so tiles are still named starting from "QuestTile 1". I am deliberately not restructuring anything. I won't swap the counter for an index-based loop, and I won't fold the two-pass recycle into one pass. A pure rename keeps the risk near zero and matches the other UI classes being cleaned up in the same way. There, names like component, flag and num become pingPong, hasTitle and taskCount. Component in the rebuild loop already says what it is and can stay.

Every renamed identifier is a method-local, so no callers or serialized fields are affected. For verification, an existing test or manual check should still confirm three things. Tiles are named sequentially from "QuestTile 1". An unchanged quest set only refreshes tiles. Any difference in either direction rebuilds them.